The AI-ship check in the sailing test forces the pirate's speed by hand, so it never proves that an AI ship gets under way on its own. The test should let the AI ship start sailing by itself, and it should still confirm the ship moves along its bow.

Right now the test spawns "Пират_3" three units beside the player's ship and sets ai.Ship_TargetSpeed = 1 directly. It then measures twenty frames of travel and asserts more than 0.5 units along the bow. Setting the target speed from the test sidesteps whatever the AI itself decides, so the claim "an AI ship sails by its template's statistics" is not really exercised. The other test file is moving the same way, dropping the hand-set InTown state in favour of EnterTown.

I will stop touching Ship_TargetSpeed. Instead I run 40 frames at 0.05 first, so the AI can spin up and accelerate. Then I take the start position and measure the same 20 frames. The speed the AI picks may be lower than a forced 1, so I lower the distance bound to 0.3. I keep the bow-alignment dot check above 0.99 unchanged, because heading is what pins down that the ship sails straight.